Pressing the Contents button should open the Help window on the WMstopwatch help page. Today the help path comes from the assembly's code base, a URI string rather than a plain path, so it is malformed and the page may not load. Users need working help.

Form1 builds helpFileName by taking the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appending "\" and "WMstopwatch.html". CodeBase is a file URI, not a filesystem path. Passing it through Path.GetDirectoryName leaves a mix of URI prefix and path separators, so the result does not reliably name the HTML file beside the executable. I could strip the URI by parsing CodeBase with Uri and taking LocalPath. Using Location is simpler, though, because it already gives the plain path of the loaded assembly. I still need to confirm that Location behaves the same on the target platform, since the form also calls into coredll.dll.

The test should click Button_contents on a shown Form1 and check that a Help window opens. It closes that window through the WhenOpen hook so nothing stays open. It should then turn helpFileName into a file:// URI and read back its LocalPath. The file at that path must exist and contain "<title>WMstopwatch". That way the check covers both the path format and the real help file. The build probably has to copy WMstopwatch.html next to the test assembly so the file can be found there.